When a host talks to the MIDI processor plugin through the general VST command-stub type, capability queries should return the plugin's own answers: yes for sending and receiving VST and MIDI events and receiving time info, no for everything else such as "offline". The tests should prove this.

The plugin's `PluginCommandStub` declares `CanDo(string cando)` as a plain public method, without `override`. It parses the string with `ParsePluginCanDo` and answers Yes only for the event, MIDI and time-info capabilities. The stub probably derives from `StdPluginCommandStub`, and that base probably already has a virtual `CanDo`. If so, this method only hides it. A real host holds the stub as the base type or through its interface, so it would get the framework's default answer, not ours. Our tests miss this because they declare the variable as `PluginCommandStub` and call the hiding method directly.

The right fix is to mark the method `override`, so every call path reaches our logic. Renaming it or adding a wrapper would not help callers that use the base type. Both test harnesses then need to declare `stub` as `StdPluginCommandStub` and import `Jacobi.Vst.Core.Plugin`. That way the existing assertions (Yes for "receiveVstMidiEvent", No for "offline") and the console listing run through virtual dispatch and pin down the overridden behaviour.